The packet reader/writer exposes its read and write operations under single-letter names like g, c, o and i, so every test that builds a message body is unreadable. Give them descriptive names so wire layouts in tests and handlers read as what they are.

In this test the message body for command 40 is built with w.g, w.c and w.o. Reading NetworkPacket, g(short) writes a big-endian Int16, c(sbyte) writes one byte, and o(string) writes a short length followed by UTF-8 bytes. Nothing in the names says that, so anyone checking the task layout (id, count, name, detail, and so on) has to keep jumping back to the packet class. I am renaming the packet methods to WriteShort, WriteByte, WriteString and WriteInt, along with the read side (ReadShort, ReadByte, ReadString, Available, Mark, Reset and others). Every caller then needs updating, and that includes these test lambdas.

This is a pure rename. The order of calls and the values must stay exactly the same, so the bytes on the wire, and therefore what PlayerCharacter.k().taskMaint parses, do not change. The existing assertions stay as they are. The rename passes if the suite still compiles and these tests still pass unchanged. One overload detail needs care. The old c had both a read form (no arguments) and a write form (sbyte). The new names separate them, so no call should end up bound to the wrong overload.